The code settings table shows the fire partial safety factor γM,fi only when the fatigue check type is enabled, and it cites the steel fatigue code reference for it. The row should instead appear when fire resistance checks are enabled and cite the partial safety factor for fire. As it stands, fire projects lose the row and fatigue projects get a mislabelled one.

Today the row built from calculationEn.Analysis.CodeFactors.GammaMfi is added only when analysisCheckTypes contains AnalysisCheckType.FATIGUE, and its reference comes from codeReferenceProvider.GetSteel(ReferenceSteel.Fatigue). The comment above it even says the pairing "is kept exactly as written", which hides a plain mismatch. γM,fi is a fire factor, so a project that enables only fire resistance never sees it, and a fatigue project sees a fire factor labelled with a fatigue reference. I'll gate it on AnalysisCheckType.FireResistance and point the reference at ReferenceSteel.PartialSafetyFactorForFire. I'll also rewrite the comment so it no longer defends the old pairing, and keep the note that the set is held by reference and read at call time.

I'm not adding a separate fatigue row. Nothing here names a fatigue factor, and that would be new behaviour. I should check that both enum members exist and that nothing else relied on the fatigue check type to show this row. Tests should pin down two cases. When FireResistance is in the set, the γM,fi row appears with the fire reference. When only FATIGUE is in the set, the row does not appear.